The transition classes are cluttered with redundant casts. Shader.Find already returns a Shader, and a Texture2D is already a Texture, so the "as Shader" and "as Texture" casts add noise. Behaviour must stay exactly the same. Clean this up across all the transition implementations, not just DoomScreen.

In shaderForTransition, the DoomScreen transition returns Shader.Find("Quarafen/Transitions/DoomScreen") as Shader. Shader.Find is already typed as Shader, so the "as" cast does nothing. The cast does not add a null check either. Shader.Find returns null when the shader is missing from the build, and it still does after the cast is dropped. Likewise, the captured screen is a Texture2D, which derives from Texture. Material.SetTexture accepts it as it is, so nextTexture as Texture is also a no-op. Removing both casts leaves the compiled behaviour unchanged.

The same pattern is copied into every transition: CrossHatch, CircleOpening, FadeTexture, Dreamy, LinearBlur, FadeTextureColor, FadeTextureFlash, CrossZoom, DirectionalWipe and probably others. I'll apply the same edit to each so they stay consistent. This is a pure cleanup, so no new test is needed. The existing transitions should still find their shaders and set _NextTex as before, and a build check is enough.